Handlers pass ErrorState.Set a mix of AppError categories: ProgramError here, and elsewhere GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert, AppFatal. Failures are classified inconsistently. Every caught exception in view handlers should be reported under one agreed error category so they are handled uniformly.

In this file, two methods run work inside try/catch. One builds the cost-centre allocation data set through CostCentreManager and assigns it to the control. The other writes the allocation back with UpdateCCAllocation. Both catch blocks report the exception with AppError.ProgramError. Some other handlers in the solution pass a different AppError member for the same kind of failure, so the category says more about who wrote the handler than about the error. The fix is to report every one of them as AppError.Error. I am not adding per-handler logic or a new wrapper, because each catch block already makes a single ErrorState.Set call and only the argument needs to agree.

Nothing in the try bodies changes. The exception still reaches ErrorState.Set unchanged. The other handler files get the same one-argument edit, and one of them also changes AlfaValueType.Bool to AlfaValueType.Boolean in two AddColumn calls. Some of the old members, such as ProgramError, GENERAL or AppFatal, may still be used elsewhere, so a project-wide search for them is still needed. A test should raise an exception from CostCentreManager and check that the view's error state records it under AppError.Error.